The calculation and validation service misreports in three ways. When a formula fails to evaluate, it quietly yields 0, and that 0 is stored and written as if it were a real result. Whole-column aggregates such as SUM, MIN, MAX, COUNT and AVG ignore normal (non-TypeDim) dimensions, so those dimensions add nothing. Buffered writes to one table are all sent under the first write's provider id, even when they belong to different providers. A failed evaluation should skip the formula, leaving nothing written. Aggregates should count normal dims. Each provider's writes should run under its own provider id. Otherwise reported data is wrong.

Today both the per-line aggregate evaluator and the general expression evaluator catch any exception, log it, and return 0m. The comment says so: an out-of-range or otherwise failed evaluation gives 0, which is then stored and written like a real result. That hides failures and puts fabricated zeros into the output. Returning a sentinel or a nullable would mean rewriting every caller. I would rather keep the log line and rethrow, so the formula is skipped and nothing is written for it. I still need to check the callers of these methods to make sure the exception stops the write for that formula rather than killing the whole run. On the validation side, the outer catch currently returns false without recording anything. The companion change records an error there, so a thrown evaluation shows up as a failed validation and is no longer silent.

For whole-column aggregates, GetValuesForDim only looks at TypeDims and returns an empty sequence otherwise. A DMI that is a normal dim therefore gives 0 for every function. I'll fall back to dimDbResult.NormalDims. If it holds the dim id, the method returns a single entry with an empty line-item key and that value. So SUM, MIN, MAX and AVG become the value, and COUNT becomes 1. An absent dim still gives 0. The validator also stops requiring TypeDims.Count > 0 before taking the aggregate path, for the same reason.

For flushing pending writes, grouping is by table name only (case-insensitive), and group.First().ProviderId is used for the whole group, fallback included. Mixed providers for one table therefore get written under the wrong provider. I'll group by the upper-cased table name together with ProviderId. That keeps the case-insensitive table match, and each group then has a single provider. The table name for a group comes from its first write, and the provider id from the group itself.

Tests should pin down three things. A throwing expression leaves no pending write and logs the error. SUM and COUNT over a normal dim give its value and 1. Two providers writing one table produce two separately executed groups, each with its own provider id.